On Mono, clicking in the tick column of an empty, read-only list adds empty rows to it. A read-only grid should never gain a new item from a user click, because the user cannot edit such a row. Only editable grids should keep the current new-row behaviour.

The guard NoItemAddedByCode returns true, so the grid's new-item logic runs, whenever the current cell is not being set by code (settingCurrentCell is false) or the grid has no DataSource. The comment explains the cause. When a user enters the new row, .NET adds a pending item and drops it again if the row is left unchanged. Mono keeps the item, so empty rows accumulate. The existing guard only blocks the case where code moves the current cell. A user click into an empty read-only list still counts as a user entering the row, so Mono adds an item there too.

The fix is to also require !__instance.ReadOnly on the user-entry branch. The DataSource == null escape stays as it is. A read-only grid's row cannot be changed by the user, so skipping the add loses nothing. I will update the comment to say this. A test should click the tick column of an empty, read-only, bound grid and assert that no rows appear. Editable grids and unbound grids should behave as before.